The security-paper screen (Pd0106a), opened from the billing menu, should list each form type in PDS01 with its description and the system it belongs to. Right now that listing has no test behind it, so a regression in what its grid shows could slip through unnoticed. I want that behaviour covered end to end.

The screen tests already drive real menus. They register a handler with Dialogos.AlAbrir for the form they expect to open, then press the menu button. For Pd0106a I want to confirm that its grid, DGPds04, shows the P01TIP, P01NAM and P01SYS columns for a PDS01 row. Unit-testing a query function would not catch wrong column names or bad grid binding. So I will seed a known row through BaseDatos.Sql with type 97, company 1, agency 1, 'FORMA PRUEBA' and 'FAC', open the screen with Facturacion.Menu.BtnPd0106a.PerformClick(), find the row whose P01TIP is 97, and read the other two cells.

Type 97 is a test marker, and I delete it before inserting so that a leftover from an aborted run cannot cause a duplicate. The handler must close the form, or the call will block. I take the concatenated text out through a captured variable and clean up PDS01 before the assertion, so a failure does not leave data behind. The test should pin the exact string "FORMA PRUEBA FAC".